The root manager has a few names that hide what they mean, and they slow down anyone reading it. The static string that records which node file is loaded into the node data is called `backupFile`, although it backs nothing up. The boolean parameter of `EventCallsNcalc` is called `sb`, which says nothing about its role. `_GoNextNode` also fetches the save set into a local it never uses. I want these cleaned up so the names match their jobs and the unused line goes. Behaviour must stay exactly the same.

The static `backupFile` starts as "none" and is compared to `_saves.currentNode.file`. When they differ and the file name is not empty, the start pass looks up a new `NodeDataSave` through `_rootManagerDatas.GetNodeDataSave`. If that returns null it keeps the old `_nodedatas`. In both cases it then records the file name. So the field records the last node file that was attempted and marked as current. The doc comment already calls it the name of the node file now loaded. The cause of the confusion is only the name, so I rename it to `loadedNodeFile` and leave the starting value, the comparison and the null fallback as they are.

In `EventCallsNcalc`, `_nodeEvent.callFunction` always runs for each option. The flag `sb` only decides whether the loop over `_nodeEvents` also runs. `includeNodeEvents` names that directly. The summary comment mentions the parameter by name, so it must be updated too, or it will point at a name that no longer exists. I am not changing the parameter into an enum or splitting the method, because that would touch every call site for no change in behaviour. A rename of a positional parameter needs no call-site edits, unless some caller passes it as a named argument, which I should search for. The field is private static, so its uses should be confined to this class, but a quick search is worth doing.

In `_GoNextNode`, the local `ss` read from `GameDataSaveSet.Instance.rootManagerSaveSet` is never used. Dropping it does remove one access to `GameDataSaveSet.Instance`. If that getter creates the instance lazily, the creation would happen at a different time, so I should check it. Tests should pin down that the node file reloads only when the file name changes, that a missing file keeps the old node set, and that node events run only when the flag is true.